In MSIClientLib's connect routine, the local MSIFrame that only supplies the parse delegate is named lReport, which suggests it holds report data. The result of base.Connect() also passes through a throwaway variable. Tidy this so the code reads as it behaves, with no behaviour change.

Right now the connect method creates an MSIFrame called lReport. Its only job is to give its PraseToFrame method to Session.DelegatePraseToFrame. The comment beside it already says the fresh MSIFrame only serves as the parser, and that the frames it produces carry the real data. The name lReport contradicts that and invites someone to look for report content in it. After that, base.Connect() is stored in lbool and then returned straight away. The extra local adds nothing.

I am renaming the variable to lParser so it matches the comment, and returning base.Connect() directly. I am keeping the odd PraseToFrame spelling, since renaming that member would reach into other code. The handler wiring, the try/catch and the order of calls all stay as they are. Nothing else in the file needs to change. A test only needs to confirm that Connect still returns base.Connect()'s result and that each message is still parsed once.